The server's active-events setting is a plain list of IDs such as "107,108". It is being extended so an entry can carry a start date, for example "107*20261201,108". Today that format breaks the ID parsing, and the date for event 107 (tied to the half-price card) never reaches the game. Separately, a trial character handed out by an event stays granted forever once received. Entries with a date must parse. Event 107's date must be passed on. The event trial character should count only until it expires.

Load_Server_Actives_Data splits the KeyServerActives string on commas and calls int.Parse on each piece. An entry like "107*20261201" would throw, so I need to split each entry on '*'. The first part goes into lstActivity as before. When that ID equals E_ACTIVITY_ID_107 and a second part exists, I pass that part to GodBLL.ins.str_107_time_activity, since GodBLL already handles the half-price card key. Plain entries without '*' still work, because sp[0] is then the whole string. I keep the date as a raw string rather than parsing it here, so GodBLL decides what it means. Other IDs that arrive with a date simply have it ignored.

GetActive_JiangLi_FormType currently applies the granted level whenever the KeyActive_JiangLi_ key for that form exists. I want it to apply only while the matching key + "_Time" holds a date later than DateTime.Now. Otherwise needLevel and haveGetLevel stay as passed in, the same as when the role was never granted. The catch is that DateTime.Parse on a missing or empty _Time value would throw. I need to check that the code granting the reward writes _Time alongside the level. I also need to decide what happens to prefs saved before this change, which have the level but no _Time.

Tests should cover several cases. Mixed entries like "107*date,108" should fill lstActivity with 107 and 108 and set str_107_time_activity. Plain IDs should still load. The granted level should apply only before its _Time, and the untouched values should come back once it has passed.